In MiniGameDOScritp2, the stop's van position is saved as the expression 16-0 in two places, with a comment that only explains that 16-0 equals 16. This puzzles readers. The saved value should read as the plain position code 16, with a clearer comment and unchanged behaviour.

In MiniGameDOScritp2 both branches that move amb1 into place, flip it with a localScale of (-1, 1, 1) and disable the Button end up calling PlayerPrefs.SetInt("VanPos", 16-0). That expression always evaluates to 16, so nothing is actually wrong at runtime. It only raises the question of whether the subtraction once meant something, and the comment above the first call does nothing but restate the arithmetic. I'll write the literal 16 in both calls and change the comment to say that position code 16 is the value saved for this stop.

The value written under "VanPos" doesn't change, so whatever reads that key later gets the same 16 it did before. I'm leaving the sprite swap, the positions and the bg and dialouge activation alone. Pulling out a named constant would be a bigger edit than this cleanup calls for. A test should confirm that either branch still stores 16 under "VanPos".